The client gets server replies for player task updates (message 5001) and anti-addiction registration (message 4102), but no handler is registered for either. These replies are not decoded and may be dropped. Both should reach their handlers like any other registered reply.

Dispatch goes through the `s_portals` table, which maps message ids to handler types. It has entries for nearby ids such as 1037, 5003 and 5005, but none for 4102 or 5001. A reply with either id therefore finds no handler. Handler types that probably fit already exist: `SUserRegisterPreventHandler` and `SGetUpdatePlayerTaskHandle`, and the fix is to register them. I'm wiring them into the existing table rather than special-casing these ids in the dispatcher, so they follow the same path as every other reply. Before I trust them I still need to check that each decodes the matching protobuf type.

In the test file I'm adding a fact that builds an empty `obretix_wwS_UPDATE_PLAYER_TASK` and an empty `obretix_wwS_REGISTER_PREVENT_INDULGE`. Each is serialised with `ToByteArray`, which needs the Google.Protobuf using, and passed to `MessageHandler.Handler` with its id. Both handlers only decode and their action is empty. So the test can only assert that the result is not null, which shows the id is registered and the bytes decode without error.